Templates cannot be marked as usable but not overwritable, and the automatic template chooser's scope stage has no Bang Imaging, institution or organization scopes to rank by. Report fields also lack a "not editable" handling. These are needed so templates are chosen and protected correctly.

Today `TemplateScope` tops out with `All` at 0x70000000, and the field-handling enum ends at `ReplaceWithNAValue = 4`. I want a read-only marker that is ORed onto an existing scope, not a scope of its own. I also want three chooser scopes, each on its own bit: 0x02000000, 0x01000000 and 0x00800000. None of these overlaps the bits of `All`, so `All` keeps its meaning and does not pick up the new scopes. I add `NOT_EDITABLE = 5` after the last field value so the existing numbers stay the same.

The edge case is any code that compares scopes by equality. Once `READ_ONLY` is ORed in, such comparisons probably need to mask that bit first; I still need to check those call sites. A test should build the chooser pipe and offer templates at equal `VeryHigh` priority. It should check that the priority stage keeps two templates and the scope stage then keeps the `Organization` one over the `User` one.